The combo-box controls in RalvoVex keep their injected services in fields called dvc, dvd and dvg. These names say nothing about what the fields hold: the connection, the tracer and the ERP database context. Every method in the base combo and in derived controls such as CntFormaPago goes through them, so reading or reviewing any lookup, cache, trace or server-mode code means first working out what these fields are. The fields should get names that say what they hold, and the controls should behave exactly as they do now.

The combo base class declares four service fields, among them an internal readonly IConexion called dvc, a private readonly ITracer called dvd, and a private IDbContextERP called dvg. The constructor fills dvc and dvd from the localizador through GetService, but only when a localizador exists. With no localizador, pDesignMode is true and the fields stay null. dvg is filled lazily in the server-mode path, which asks GalmeTix.Current for IDbContextERP when the field is still null. The third field, objetos, already has a readable name, and that contrast shows how opaque the other three are. It is unclear why they ended up named this way. The only fix is to give them meaningful names.

I am renaming dvc to conexion, dvd to tracer and dvg to contextoErp, to match the Spanish style of the rest of the class. I am keeping everything else about the fields the same: the types, the readonly modifiers, and the internal access on the connection field. Putting a property in front of the old name, or widening its access, would change more than needed. An alias would also leave two names for one thing. A plain field rename keeps the compiled behaviour the same.

Because conexion is internal, code outside the base class file uses it. That includes the collection-search and date-helper code in this file, the grid/server-mode code, the lookup code that calls OpenResultSet, the error handlers that trace through the tracer, and CntFormaPago's double-click and validation logic. All of these have to switch to the new name in the same change. The compiler will catch any reference I miss inside the assembly. It would not catch a lookup of the field by name through reflection, or a friend assembly that sees the internal member, so I still need to check for those.

I also need to check for name clashes. In the methods I am touching, the parameters and locals are things like coleccion, descripcion, strWhere and iformFechas, so none of them should shadow conexion. I still need to look through the whole class for any local or parameter already called conexion, tracer or contextoErp. If one existed, a bare reference could quietly bind to the wrong thing instead of failing to compile.

The null handling has to stay as it is. The search-mode setup keeps its guard that only reads the session parameter when the connection is not null. The lazy fill of the ERP context keeps its null check before calling GetService. Design-time construction without a localizador must still leave the connection and tracer null without throwing. None of the conditions, the order of calls or the arguments change. That includes the session check for the collection assistant, the CacheSesion filter, and the ReemplazaCamposSql and DameObjeto calls.

For verification, the solution has to build cleanly, and a search for the old names should find nothing in this project. A test should pin down behaviour that depends on these fields. It should check that a combo created without a localizador is in design mode and does not throw. It should check that CntFormaPago still rejects an invalid code with the translated message and keeps its last valid value. It should also check that collection lookups still build the same WHERE text.